The image accessors in ImageResources2 have numbered names such as GetBitmapResource01 through GetBitmapResource14. Nothing in the name tells a reader which picture a given menu item, preferences panel, About dialog or picture box is using. To check or change an icon, you have to open the accessor and read the resource key it loads. The accessors should be named after the resources they return, and every call site in the main form should use those names. The images shown on screen must stay exactly as they are. The change is about readability and safe maintenance.

Right now MainForm gets all its bitmaps through opaque accessors. The preferences panels use GetBitmapResource02, 12, 04 and 06. The About dialog uses 01. The menu items use 09, 13, 07, 11 and 08, and visionsPictureBox uses 14. Each accessor in ImageResources2 only calls GetResourceManager().GetObject with a string key and casts the result to Bitmap. The key is the only real information, and it is hidden behind a number. For example, GetBitmapResource01 loads "backbutt", 02 loads "BackIcon", 04 loads "CreateAlbumIcon", 06 loads "CreateAlbumIconRollOver", 07 loads "DefaultPhotoSetIcon" and 08 loads "DefaultPhotoSetMouseIcon".

I plan to rename each accessor after its key: GetBackbutt, GetBackIcon, GetCloseBtn, GetCreateAlbumIcon, GetCreateAlbumIconDown, GetCreateAlbumIconRollOver, GetDefaultPhotoSetIcon, GetDefaultPhotoSetMouseIcon, and so on down the class. Then I will update every MainForm call site to the matching name. For the higher numbers, the call sites tell me what to expect, but I still need to read each key in the resource class. By the call sites, 09 becomes GetFlickrLogoA, 11 GetPhotoSetsIcon, 12 GetPhotoSetNoPageIcon, 13 GetPhotoSetNoPageIconDown and 14 GetPhotoSetNoPageIconRollOver. I will use the key exactly as written, keeping odd ones like "backbutt". That way the method name still matches the resource, and anyone searching for the key finds the accessor.

The other option is to leave the numbered methods and add comments at each call site. I'm rejecting that because comments drift, and the numbers would still mean nothing anywhere else the class is used. Another option is a single lookup method that takes the key string. That gives up compile-time checking, and a typo would only show up at runtime as a null. Renaming keeps the accessors typed and checked by the compiler, and the method bodies stay the same.

The main risk is mapping a call site to the wrong new name. The name has to come from the key inside the renamed accessor, not from what the icon ought to show. Several mappings look semantically strange, and I'm keeping them as they are. The General preferences panel uses CreateAlbumIconRollOver, the About menu item uses DefaultPhotoSetMouseIcon, and the About dialog gets backbutt as its image. Both the Visions and Backup panels use resource 12, so both become GetPhotoSetNoPageIcon. Whether those images are the right choice is a separate question. This change must not alter what appears on screen.

Since these are internal static methods, any other file that calls the old GetBitmapResourceNN names will stop compiling until it is updated. I need to search the whole project for every old name and fix each caller, not only MainForm. The accessors with no callers in MainForm, such as GetCloseBtn and GetCreateAlbumIconDown, probably have callers elsewhere. If ImageResources2 is generated from a resource file, a regenerate step could bring back the numbered names, so I should look at how the class is produced.

For testing, the strongest check is that the build succeeds with no remaining references to GetBitmapResource. A small test could also call each renamed accessor and assert that it returns a non-null Bitmap, which proves each key still resolves. Finally, I'll open the preferences dialog, the menus and the About box and compare their icons against how they look today.